The product CSV we hand to the AI can only carry classification columns picked by index, next to ID and name and the optional display info. The AI tools now need sales figures in that export instead: for each chosen column, one measure for one outlet, for the latest or previous period, and for the first or second time span. Each column heading has to say plainly which measure, outlet, period and time span it holds. Without this the AI cannot reason about sales when it looks at products.

Today AiProductsCSV takes an array of classification indices. It keeps only those inside ClassificationHeadings, uses those headings as column titles, and fills each row from p.Classifications, leaving a blank when a product has fewer entries. I want the same method to take sales indices instead. I'll keep its shape: the Q quoting helper, the ID and Name columns, the optional Height/Width/Depth/Positions block, and the fallback to Products when no list is passed.

The AI tools flatten a sales slot into one integer: Measures.Count * (outlet * 4 + time * 2 + latest) + measure. I could take a richer structure per column, but the tools already compute this number, so I'll decode it here and note the formula in a comment. Measure is i % Measures.Count. Outlet is i / Measures.Count / 4. Whether the quotient by Measures.Count is even decides Previous versus Latest. Whether that quotient mod 4 is below 2 decides Time1 versus Time2. The heading joins the measure's ShortDescription with the outlet, the period label and the time label. I'll filter the indices once into a columns array so the header and the rows always match. The filter drops negatives, drops every index when Measures.Count is zero (so there's no division by zero), and drops any outlet at or past Outlets.Count. Row values come from p.Sales[i], formatted with the invariant culture. A product with null Sales, or a shorter array, gets an empty cell.

A test should fix the header text for a few known indices, including the first and last outlet. It should check that out-of-range and negative indices vanish from both the header and the rows, and that nothing throws when there are no measures. It should also cover a product without sales data. Callers that still pass classification indices need a look, because the meaning of the parameter changes.